The battery block class is hard to read and maintain. Its locals have meaningless names like num, num2, num3 and num5, and several methods reuse the same name for quantities that have nothing to do with each other. Examples are the hub request, the neighbour balancing pull, the fixed packet sizes, the display level, the neighbour coordinates and the discarded save fields. The comments already explain the logic, but the code does not match them. Give each local a name that says what it holds, in line with the project's prefix convention, so the code reads alongside its comments. Behaviour must stay exactly the same.

Right now the float and long locals in PowerStorageBlock are named numN, so reading the transfer code means tracking what each number means at each point. In the hub branch, num is half of mrPowerSpareCapacity, capped at the hub's mrCurrentPower and then moved across. In the neighbour branch, num2 is the average of the two batteries and num3 is how far this battery is from that average, capped so it never pulls more than the neighbour holds. Further down, num4 and num5 are fixed packet sizes, 128 to the bFL target and 32 to the matter mover. In the update path, num is reused for the real charge fraction that mrNormalisedPower eases toward. num2 to num4 turn into long coordinates for the face being checked. The load routine has a float num that takes six ReadSingle results and discards them. The comments describe all of this well, and one of them even refers to num3 by name.

The problem is only naming. Reusing num for a power request in one method and a charge fraction in another, and the counter-based names in general, make the code harder to check against the comments. Nothing in the arithmetic is wrong, so I will limit the work to renaming and leave the logic alone.

I will follow the prefix style the fields already use, mr for floats and mn for integers, with l for locals. That gives lrRequest, lrAverage, lrPull, lrPacket, lrLevel, lnCheckX/Y/Z and lrUnused. I could extract helpers or promote the packet sizes to constants, but that would change structure, and for a readability pass I want every line to stay easy to compare. The 128 and 32 packets both become lrPacket. They sit in separate branches and do not clash, and inside each branch the name is enough. I am renaming the save-read local rather than dropping the assignments, because the six ReadSingle calls must still run to keep the stream position right. The name lrUnused says why the value is ignored.

I need to watch for any rename that could change what a value binds to. The two lrPacket declarations must live in scopes that do not overlap: one sits in the bFL branch and the other in the else branch of the matter mover block. I need to confirm that before compiling, since C# rejects a local that shadows another in an enclosing scope. The comparisons must stay exactly as written: strict > 1f on the request, the ±1 dead zone on lrPull, > 128 for bFL, and >= 32 for the matter mover. The coordinates must stay long and keep the 1L adjustments for residues 0 to 5 of mnReadouts, so the face order of -X, +X, -Y, +Y, -Z, +Z does not change.

The comment that mentions num3 must now say lrPull, or it will point at a name that no longer exists. Nothing outside the class should depend on these locals. I still want to check that nothing in the project relies on them through reflection, though that is unlikely for locals.

Since behaviour must not change, a test should fix the outcomes rather than the names. With 1000 spare capacity, the block should ask the hub for 500, or for the hub's whole charge if it holds less. With 300 here and 900 next door, 300 should be pulled in, and near-equal batteries should not trade. bFL should get exactly 128 and the matter mover exactly 32 when the thresholds are met. Loading a saved record should consume the same number of bytes as before and clamp the charge to mrMaxPower.